The data-access mapping code does not compile with older C# compilers or language versions. Several conditional expressions pair a value with `null` or `DBNull.Value` (for example `(Int16)dataRow[...] : null`, or `item.LI_Adresse : DBNull.Value`), and the compiler cannot work out a single type for the expression. The project needs to build without requiring a newer language version. Reading rows and writing parameters must behave exactly as they do today: database NULLs map to null properties, null properties are sent as SQL NULL, and empty strings are still sent as empty strings.

Two places in this mapper use the conditional operator. The first builds an item from a `DataRow`: each nullable column is checked against `DBNull.Value` and either cast or set to `null`. The second fills a `SqlParameter` in a switch on the column name: it sets `SqlDbType` and assigns `param.Value` from the property, or `DBNull.Value` when the property is null or has no value. The comment on the text columns already states the intent. A null reference becomes SQL NULL, and an empty string is passed through unchanged.

These only compile when the compiler can type a conditional from its target, which requires C# 9 or later. Older compilers need one branch to convert to the other branch's type. `(Int16)dataRow["N_Expedition"] : null` has no such type, because `null` cannot convert to `short`. `item.LI_Intitule : DBNull.Value` fails because `string` and `DBNull` do not convert to each other. The same is true of `Int16?`, `DateTime?` or `Guid?` paired with `DBNull`. The `(DateTime?)... : null` and `(Guid?)... : null` reads already compile, since `null` converts to a nullable type. I will still add an explicit nullable cast there so every line in the initializer follows one pattern.

I could raise the project's language version, but that ties the build to a particular toolchain. Casting one branch fixes it where the problem is and compiles under any version. On reads, the null branch becomes `(Int16?)null`, `(DateTime?)null` or `(Guid?)null`, matching the property type. On writes, the `DBNull.Value` branch becomes `(object)DBNull.Value`, which makes the whole expression `object`, the type of `param.Value`. Casting the property branch to `object` would also work, and other mapper classes use that form. I prefer leaving `item.X` as it is and casting the fallback, because the real value then stays readable.

Behaviour has to stay the same, and I checked the nullable cases. When `item.N_Expedition.HasValue` is true, converting the `Int16?` to `object` boxes the underlying `short`, not a `Nullable`. The parameter therefore receives a plain boxed `short`, as it would with `.Value`. When it has no value, the other branch is taken and `DBNull.Value` is sent. The string checks remain `!= null`, so an empty string is still written as an empty string. `cbCreateur` keeps `SqlDbType.Char`, and the other text columns keep `VarChar`. On the read side, a non-null `Int16` converts implicitly to `Int16?` in the new typing, so nothing changes at runtime.

The same pattern is probably produced for every table mapper. Sibling classes in the V6 and V8 namespaces, and other V5 classes such as the lot/serial mapper, need the same fix. I will search the DAL for conditionals that pair `DBNull.Value` or `null` with a value branch and fix them all. Otherwise the build will keep failing in the next file, and I will confirm that with a full build.

For tests, the main check is that the project compiles under a language version below 9. A round-trip test should cover both branches of each column type. A row with DBNull in `N_Expedition`, `cbModification` and `cbCreationUser` should give null properties, and a row with values should give those values back. When building parameters, a null string, a null `Int16?`, a null `DateTime?` and a null `Guid?` should each produce `DBNull.Value`. A set `Int16?` should produce a boxed `short`, and an empty `LI_Intitule` should produce an empty string, not `DBNull.Value`.